The ribbon's Connection and Reporting groups have no Connect, Import, Update or Help buttons declared as fields in its designer code. The host program and the tests need them there to press Connect, Import and Update directly, e.g. Ribbon.buttonConnect.PerformClick().

Today the ribbon designer code declares fields for the tab, the Reporting and Connection groups, separator2, dropDownModel and groupView. It has no RibbonButton fields for connecting to the simulation tool, importing a report, updating it or showing help. The new test fixture calls Ribbon.buttonConnect.PerformClick() and Ribbon.buttonImport.PerformClick() directly. The driver program looks up buttonConnect, buttonImport and buttonUpdate by name through the ribbon's controls. So the buttons need to exist under exactly those names.

I am adding four internal RibbonButton fields next to the other control fields: buttonConnect, buttonImport, buttonUpdate and buttonHelp. I am making them internal fields, like their neighbours, rather than looking them up by string, so the fixture gets compile-time access. The fields alone do nothing. InitializeComponent still needs a look to be sure each button is created, given its Name, placed in the right group, and has its Click handler wired. Otherwise the lookup fails or the fields stay null. A test should pin down that Connect followed by Import actually adds tables and inline shapes to the document.